Several paged query methods in the trade API can loop without end. If the requested page size (QueryRequestNum) is zero or negative, a page that returns no records still satisfies the "fetch another page" check, so the call never returns. Every paged query should stop once a page comes back empty, whatever page size the caller passes.

Each paged query sits in a do/while loop that builds a request, awaits function.Call(), and repeats while reply.HasError is false and count is at least request.QueryRequestNum. The idea is that a full page means more data may follow. That check depends on QueryRequestNum being positive. When a caller passes zero and a page comes back with no records, count >= QueryRequestNum can stay true, and the loop keeps calling with nothing new to read. The same loop ending appears in five query methods, so all five need the same guard.

The simplest fix is to also require count > 0 in each while condition. An empty page then always ends the loop, and normal paging with full pages works as before. I could instead check QueryRequestNum before the loop or clamp it, but that would change what gets sent to the server. An empty page is the direct sign that there is nothing more to fetch. A test should give a zero or negative QueryRequestNum with an empty response and check that the method returns after one call. It should also check that full pages still lead to further calls, and that a short page ends paging.